The UscData code no longer compiles against the current data model and grid library. The bool custom-column enum member has been renamed, and the bare DataGridRow type is ambiguous. The code needs to build again, with a missing bool value still shown as an unchecked box.

Two spots in UscData break the build. GetDayFromDataGridRow takes a bare DataGridRow. That name is probably ambiguous now, because the file also sees the WPF toolkit's DataGridRow, while the method works with C1's DataGridGroupRow and its Rows. I will fully qualify the parameter as C1.WPF.DataGrid.DataGridRow instead of adding an Imports alias, which could shift how other names in the file resolve. The recursion into the group's first child row stays as it is.

The second spot is the custom column value check. It compares against CustomColumnType.Bool, and that member is now Boolean, matching the column-building code that uses Numeric and Boolean. Only the name changes; the rule that a missing bool value becomes False stays the same. A test should check that a bool custom column with no stored value shows unchecked, and that a group row still gets its day from its first nested child. I should also search the project for any remaining uses of the old enum names.